Each time a bundle downloads successfully, the downloader also writes that bundle's version into PlayerPrefs. That is a second, separate record of installed versions that can drift from the asset bundle manager and model, so it should be dropped. While here, the title-screen progress update should check for the title scene once, not twice.

When a request succeeds, the success branch increments Downloaded, passes info to AssetBundleManager.InputLatestAssetBundle, calls PlayerPrefs.SetInt(info.GetSaveName(), info.version), and then adds info to BlackSurvival.Model.AssetBundles. I want to drop the PlayerPrefs write and keep the other two calls, so the manager and model hold the bundle's version. Before I do, I need to confirm two things. First, that InputLatestAssetBundle or the model persists the version itself. Second, that nothing still reads the GetSaveName key to decide whether a bundle is current. If a reader remains, removing the write would make every bundle look outdated on the next launch and trigger a full re-download. Any such reader probably needs to move to the manager's record in the same change. Existing installs will still have the old keys set, which should be harmless once nothing reads them.

The progress code checks MonoBehaviourInstance<SceneTitle>.Instance for null twice, once before SetSubText and once before SetProgressBar. I am folding both calls under one check in braces. That changes nothing when the scene is absent, and it keeps the two updates together. A test should download a set of bundles, restart, and confirm that none are fetched again.